Creating a CRM prospect from a Lorlerel client can produce duplicate ECRMP_Prospectos rows for the same BusinessEntityID. This happens when two requests link the same client at the same moment, or when a link is retried. Each client should have only one prospect. A repeated or concurrent call should return the existing prospect's id instead of inserting another row.

Right now the method runs a plain INSERT into ECRMP_Prospectos with OUTPUT INSERTED.IdProspecto. Every call adds a row and returns the new identity, and nothing in the statement checks whether a prospect already exists for @Be. A separate check-then-insert in C# would still race. So I'm folding the existence check into the statement itself: INSERT … SELECT … WHERE NOT EXISTS, with UPDLOCK, HOLDLOCK on the subquery. That holds a range lock on the BusinessEntityID key, so a concurrent caller waits instead of also seeing no row. This follows the same pattern being applied to dbo.Prospects keyed on EmpresaProspectoID.

OUTPUT can't stay, because it returns nothing when the insert is skipped. A trailing SELECT TOP 1 IdProspecto ordered by IdProspecto returns the prospect either way. If older duplicates already exist, it picks the lowest id deterministically. ExecuteScalarAsync<int> should read that result set, the first the batch returns. I'll confirm that, and whether an index on BusinessEntityID exists so the range lock stays narrow. Tests should pin down three things: a second call with the same BusinessEntityID returns the first id, the row count stays at one, and parallel calls converge on one row.